Tapping a clue button on the logo screen charges the hint cost every time, even when that clue is already revealed for the current logo. Players lose coins for reopening clues they already paid for. Opening a clue that is already revealed should be free.

Right now the clue handler calls CheckHint with hintShowClue1Cost or hintShowClue2Cost each time clue 1 or clue 2 is requested. If that check fails, it returns early. Nothing looks at whether the clue is already open. So CheckHint runs, and probably deducts the cost, on every tap. I'll gate the cost check on the stored state: only call CheckHint when GameData.instance.GetLogoHintStatus for GetCurrentLogoID() and the clue number equals Language.statusClosed. Because the && short-circuits, an open clue skips CheckHint entirely and goes on to display.

I could track "already shown" locally in this component, but the per-logo hint status in GameData is the persistent record, so it survives reloads and logo switches. Two things still need a look. First, where the status is set to open after a successful purchase, probably in the code that follows. Second, whether other hint types need the same guard. A test should check that the coin balance drops once on the first reveal and stays the same on later taps of that clue, for each logo.